When group edges are redirected, each in-edge is reconnected from its own source to the group, and each out-edge from the group to its own target. The edges should connect to the grouping's representative node instead. An edge that ends up outside the graph should be put back into it, so no edge is lost.

Right now the loop over in-edges stores the original target in originalTargets and then calls ChangeEdge(edge, edge.Source, group). The out-edge loop does the same thing the other way round: it stores the source in originalSources and calls ChangeEdge(edge, group, edge.Target). So the far end of every edge stays the same, and the edges never meet the representative node that this routine is meant to use. I will pass representative as the far end in both calls: representative to group for in-edges, and group to representative for out-edges. The originalTargets and originalSources maps are left as they are, so the later restore still has what it needs.

ChangeEdge can probably leave an edge detached. That seems likely when reconnecting would give a self-loop or some other endpoint pair the graph will not accept. After each call I check edge.Graph, and if it is null I re-add the edge with graph.Ajbj. The method's name is unclear, so I still need to confirm it inserts an existing edge. A test should group nodes and check that every redirected edge runs between group and representative, that edge.Graph is not null, and that the original endpoints come back correctly after restore.